When a font-library (.bin) upgrade is run with `-r` and the printer's flash contents fail verification, the tool should tell the user that verification failed ("校验失败"). It must not go on to print "字库升级完成", because a corrupted font library would otherwise be reported as a success.

The program drives the upgrade through `DFU`'s assembly entry point and writes its status to the console. I probably need to check how the font-library path treats a checksum mismatch after flashing. Nothing pins that behaviour down yet, so a mismatch could fall through to the "字库升级完成" message. I'll write a test that runs the real entry point, not an internal method, so it covers argument parsing for a `.bin` file with `-r` as well as the console messages the user actually sees.

To force the mismatch I'll have the `UsbDevice_Printer` test double corrupt what it reports back, through a `FlashFault` switch. That is simpler than building a bad image, and a 10-byte zero file is enough input. The test swaps `Console.Out` for a `StringWriter`. In a `finally` it restores stdout and clears the fault flag, so other tests sharing the static double aren't affected even if the invoke throws. It asserts two things: the failure text is present, and the completion text is absent.